A scripted mouse command with an unknown action, such as "mouse click 10 20", is reported as unrecognised, but only after it has moved the pointer, changed the held state and advanced a frame. Unknown actions should be rejected without touching input or game state.

The "mouse" case in the command runner matches any four-word command. It writes Input.mousePosition, sets MouseDown, MouseUp and MouseHeld, runs Frame(), and only then checks whether words[1] was "down", "move" or "up". For an unknown verb, MouseHeld ends up true because it is only cleared for "up". So a typo returns false but has already moved the mouse, left the button held and stepped the simulation. I want to move the verb check into the case guard, so an unknown verb never enters the case and the body can just return true. Putting it in the guard is better than an early return inside the body, because the guard matches how the "touch" case already validates its phase with Enum.TryParse.

In C#, `words[1] is "down" or "move" or "up"` groups as one pattern and binds tighter than &&, so the length check still applies. I still need to confirm what happens when no case matches, which is probably the same false result that callers already see. A test should send a bad verb and assert that it fails, that no frame passes, and that the mouse position and held state are unchanged.